The view-model code keeps values in single-use local variables. Examples are the selected pivot index in the pivot selection callback, the Statuses result in each task-completion handler, the Status element in the loop that builds StatusItemViewModel entries, and similar temporaries in sibling view models and pages. These add noise and make short handlers harder to read. I want these handlers tidied so they read directly, with no change in behaviour: the same lists get filled, in the same order, with the same property-change notifications.

The handlers in this view model follow one pattern. The pivot callback reads ((Pivot)obj.Value).SelectedIndex into CurrentIndex only to switch on it. Each getXxxStatusesTask_OnTaskComplated copies e.Result into a local ss and passes ss.Items to AddStatuses. The AddStatuses loop copies source[i] into s before constructing a StatusItemViewModel. None of these locals is reused, reassigned or needed for a null check, so each is a straight alias of an expression that is evaluated once.

I plan to inline each one at its single use. I considered a larger refactor, such as merging the three near-identical completion handlers into one that takes the target collection, since their shape invites it. I'm holding off on that because the public handler clears the list and fires an extra PropertyChanged before adding, and the busy flags differ per handler. Folding them together risks changing notification order, and the UI depends on that order; the comment about clearing to avoid interface errors says so. Inlining keeps evaluation order identical. e.Result.Items is read exactly where ss.Items was, after Clear() and the first notification in the public handler. The cast on obj.Value is evaluated at the same point as before. A null e.Result would throw the same way either way, so edge cases do not change.

The same cleanup belongs in the sibling files. That covers a second AddStatuses loop that used an `as Status` cast, the text-change command that computes LastInputLength, the user-click command that builds the query dictionary, and the page that compares the stored UID to the userID query value. I'll check each keeps its semantics. A test should pin down that each status list receives the same items in the same order and that PropertyChanged fires the same number of times.